The expected waste-water pH (tbExpcPhWasteWater) comes out wrong. It is not the negative log of the regenerant surplus concentration, so it is usually negative or nonsensical. A zero or negative regenerant amount also gives an invalid value. The field should show a correct pH and fall back to 0 when it cannot be computed.

Right now the code takes Math.Log10 of tb3RgnrtNaoh1 × 0.001 and then divides that log by tb2TotwstewaterVlm3. That puts the division outside the log and leaves out the minus sign. pH is −log10 of a concentration, so the division by waste volume has to happen inside the log and the result has to be negated. The existing guard only checks that the waste volume is not 0. When the regenerant amount is 0, Log10 gives -Infinity, and when it is negative it gives NaN, and either one then goes to ConvertFunc.GetDecimal.

My plan is to compute −log10(surplus × 0.001 / volume) and extend the guard so the calculation also requires tb3RgnrtNaoh1 to be greater than 0. If that fails, ph stays at 0.0, the same fallback already used for zero volume. I'll update the comment to match. A negative volume would still produce NaN, and that probably needs a separate look. The test should assert that EXPC_PH_WASTE_WATER equals −log10(RGNRT_NAOH_1 × 0.001 / S_TOTWSTEWATER_VLM3) within a small precision.